When saving or deleting a user template fails to write to disk, the in-memory template list keeps the change anyway. A saved or replaced template stays in the list, and a deleted one stays gone, even though the file on disk was not updated. The list the user sees then no longer matches what will load next time. When the write fails, the list should go back to exactly what it was before the attempt.

Right now, saving a template either replaces the entry in _userTemplates with the same name (after the user confirms the overwrite) or appends the new one. It then calls TrySaveTemplates and just returns if that fails. The document correctly keeps its old template, but the list keeps the new entry. Deleting works the same way: Remove(t) runs first, and a failed save returns with t already gone. In both cases the mutation happens before the save, and nothing undoes it on failure.

I'll keep the mutate-then-save order, since TrySaveTemplates probably serializes _userTemplates itself, and roll back on failure. For saving, I capture the entry being overwritten before replacing it. On failure I put it back at the same index, or remove the newly added template if nothing was replaced. For deleting, I note the index with IndexOf and use RemoveAt, so on failure I can Insert the template back at the same position and the order is preserved. I could instead build a copy of the list and only swap it in on success, but that depends on how TrySaveTemplates reads its data, which I would need to check.

Edge cases: the replace branch returns early when the user declines the overwrite, so the rollback only matters after a replace actually happened. Name matching ignores case, so the entry I restore is the one found by the search. Tests should force the save to fail and then check that the list contents and order are unchanged after both replace and add, and after delete. They should also confirm that the document's template is left as it was.